The doc comments in the main window mix British "licence" with the American "license" that the method names already use, such as RefreshLicenseUi and ActivateLicense. The comments should use "license" throughout, so the wording matches the identifiers and reads as one consistent codebase.

The summary over RefreshLicenseUi explains that the header shows the license state, plan and expiry date, and that the activate button appears only while the license does not permit driving the clients. The summary over ActivateLicense explains why a nested dispatcher frame is used. Both spell the noun "licence", while the methods they describe spell it "license". This is only a spelling inconsistency in comments. Behaviour does not change, so no test is affected.

I am changing only the three comment occurrences to "license". I am not touching the sentences, the identifiers or any logic. The other spelling would mean renaming methods, which is a wider and riskier change for no gain. No other files are part of this change. I still need to search the project for remaining "licence" spellings in comments and in user-facing strings. Strings may show in the UI, so changing them is a visible change and deserves its own look.